On the optimization page, when a run finishes and the best search is selected at the top of the search list, the custom-policy values list does not reliably show that search's parameter values. It can show stale or missing values until the user picks another entry. The values shown should always match the selected search, so users can trust what they read right after optimizing.

When a search completes, the form inserts a SearchListItem into cbItems and sets cbSearch.SelectedIndex to 0, but it does not refresh the policy values itself. It relies on the combo's selection handling to do that. If index 0 was already selected, setting it again probably raises no change notification, so lvCustomPolicy keeps the values of whichever search was shown before. The newly inserted best search then sits selected with the wrong numbers beside it. The simplest reliable fix is to call DisplayPolicyResults() right after selecting index 0. Trying to force a selection change would be fragile and could trigger the handler twice.

In the profit-model page test, I will pin down that after the run items[0] is the SelectedItem. I will also check that the first row's value cell in lvCustomPolicy equals result.GetResultValue((uint)items[0].Index) followed by a space and result.Unit, taking the single CResultCustomPolicyParameter from ResultCustomPolicies. To make that comparison reproducible, the test sets SearchSeed to 3 next to SearchCount. The ListView lookup moves up so the later check of the average entry (index 3, "Sales.p", "3.99") reuses it.